Sound and voice IDs are spread over several older definition sets (HeroDefine.VOICE_TYPE, SeInfoList.VALUES, SoundDefines, Sfx, GameDefines, GameDefine.VOICE_ID). The story windows should use the project's consolidated voice-type and SE-ID definitions, so one authoritative table drives what plays.

The story window asks for the story-opening voice with HeroDefine.VOICE_TYPE.VOICE_STORY_BEGIN. When the story object is set up, it starts the film-roll loop through SeInfoList.VALUES.FILM_ROLL. Both come from older definition sets, while the rest of the sound code is moving to a single VOICE_TYPE enum and SeDefine.Constants. If the story window keeps the old IDs, it can drift out of step with the voice and SE tables the SoundManager actually uses. I keep the calls and their timing as they are and change only the identifiers. The voice becomes VOICE_TYPE.STORY, cast to int as other callers do. The SE becomes SeDefine.Constants.SE_ID_STORY_FILM, still kept in m_filmSoundCtrl.

FirstStoryWindow makes the same voice call and needs the same edit. The other callers, such as the dead-action, menu, alchemy and hero-state code, are moving in step. I still have to check that STORY and SE_ID_STORY_FILM point to the same assets as the old entries. A test should confirm that opening a story plays the story-start voice and the film-roll SE as before.